Several data-access methods open a MySQL connection, read a title, a promo's data or a target id, and then return without closing that connection. Under repeated use these open connections probably pile up and can exhaust the pool or the server's connection limit. Each connection should be released once its query has finished.

In each of the three methods the connection `cn` is opened and a command runs. Two of them read one row through a data reader, store a value (`titolo` or `idTarget`), and close `dr`. The third fills a DataTable `dt` through a MySqlDataAdapter that has an `@idPromo` parameter. After that the try block ends and nothing closes `cn`. It stays open until garbage collection, so a busy page can run out of pooled connections. The fix is to call `cn.Close()` as the last statement in the try, right after `dr.Close()` or `dast.Fill(dt)`.

The cleaner option is a `finally` block or `using`. Either would also close the connection when the query throws into the catch. This change is narrower: it leaves the failure path as it is, and whether the catch closes `cn` still needs a look. The other methods in the file probably follow the same pattern and should be checked too. A test should call each method many times in a row and confirm the server's open-connection count stays flat.